After login, the top panel shows the player's name, but the Zen and Gold balance labels keep stale or default text until a later balance update arrives. The panel should display the freshly logged-in account's balances right away, so players see their real money from the start.

Mine.init stores the id, names, phone number, zen, coin and the other fields. It writes lblUsername on GameController.Instance.PanelTop and then calls OnUpdatePhoneNumber. Its doc comment says the balances are stored and their change events fire, but the balance labels are left alone and setBalance writes them. So right after login, lblBalanceZen and lblBalanceCoin show whatever was there before. That could be a previous account's money after a re-login. The fix is to set both labels inside init, next to the username label. They should use AppUtils.FormatMoney on Zen and Gold, the same way setBalance formats them, so the text matches.

I could call setBalance from init instead. But I'm not sure what else setBalance does beyond writing labels, for example whether it fires events a second time, so it needs a look first. Writing the labels directly keeps init self-contained. The doc comment must change to say the labels are now written. A test should log in and check that both labels equal FormatMoney of the reply's zen and coin values, including after logging in a second account.